After the MIDI keypad setup dialog closes, it keeps reacting to keypad presses and lighting keys as though it were still open. The same stale handler lingers when the keypad object is swapped. A closed dialog should stop responding to the keypad entirely.

The dialog subscribes midi_ChannelMessageReceivedEvent on the keypad's ChannelMessageReceivedEvent and never unsubscribes. The keypad object outlives the form, so after Close the handler still runs on every key press. It answers presses and drives the key lights from a dead dialog. There is a second leak in the reload path. There I call myParent.InitMidiKeypad(false), then reread Midi from myParent.midiKeypad and subscribe again. If the parent hands back a different object, the old one keeps its subscription. If it hands back the same object, the handler is probably attached twice.

I'll detach from the current Midi before calling InitMidiKeypad. I'll also override OnFormClosed to detach when the form closes, guarding for a null Midi in both places. Removing a delegate that was never attached does nothing, so this is harmless. The test should press a key after the form has closed, pump briefly, and assert that the last light sent is not for that key.